The owner-drawn combo boxes for envelope flap size and gap direction (envelopComboBox and sukimeComboBox) misbehave when their items are painted. Each time an item is drawn, the handler disposes the Graphics object it was handed in the draw-item event args, which it does not own. This can break later painting of the same list, such as the selected item or focus rectangle drawn with that surface, and it makes the dropdown fragile. The lists should paint every item, with its icon and label, reliably and repeatedly without tearing down the control's drawing surface.

Right now both DrawItem handlers switch on e.Index. For each known index they call e.DrawBackground, draw an icon from the resources (except for the "none" entry in the gap list), draw the item text with comboFont, and then call e.Graphics.Dispose before breaking. The envelope list has four cases, and the gap-direction list has three.

The Graphics instance on DrawItemEventArgs belongs to the caller. The control supplies it, and it may still be used after the handler returns, for example to draw the focus rectangle or other items in the same pass. Disposing it from inside the event is the cause of the problem. The fix is to stop calling Dispose on e.Graphics in all seven branches and leave its lifetime to whoever created it. I am not wrapping it in a using block and not creating my own Graphics through CreateGraphics. Either would move away from the event's contract or draw outside the clip the control expects.

I notice the handlers also create a new SolidBrush for every DrawString and never dispose it. That is a separate small leak, and it is a different situation from e.Graphics, because the handler does own the brush. I'm keeping this change narrowly about the wrongly disposed Graphics and noting the brushes for later cleanup. The text offsets also don't always match the image drawn: case 1 draws Flap5 but offsets the text by Flap2.Width, and case 3 draws Flap4 but offsets by Flap5.Width. Those are worth a look, but I'm not touching them here. The default branches already draw nothing. I should search the rest of the project for other owner-draw handlers that make the same Dispose call, since the pattern was probably copied between them.

For testing, a useful check is to raise DrawItem repeatedly on each combo box with a Graphics from a bitmap, covering every index. After each call, the test should confirm that the same Graphics is still usable, for example by drawing to it again without an exception. It is also worth checking that a negative or unknown index does nothing harmful. The tray tests being added elsewhere don't cover this UI path, so it may need its own lightweight test.